The service's shared caches of connections and user sessions, and the user-session timeout, get no value where they are declared. Unless something else assigns them, the first logon or cache lookup meets a null dictionary and a zero-second timeout. Sessions on this host need working shared caches and a sensible timeout from the moment the type loads.

Today CachedConnections and CachedUserSessions are static readonly ConcurrentDictionary fields with no initializer, and UserSessionTimeoutSeconds is a static readonly int with none either. Because they are readonly, only a static constructor could assign them. If nothing does, every session that touches the caches, such as logon through LogonUserEx, hits a null reference, and any expiry check based on the timeout treats sessions as expiring at once. The service is being spread across several partial-class files, and its static setup now also includes fields like _iv read through ReadKey. So I want each cache and the timeout to carry its own value at its declaration: a new dictionary for each cache and 300 seconds for the timeout. That keeps them correct regardless of which file holds what, and I don't have to rely on a single static constructor. I still need to check whether a static constructor assigns these fields anywhere; if one does, I should remove those assignments so the value isn't set twice.

The RcardServiceContracts using is no longer needed in this file, so it goes. The caches are keyed by access token and shared across sessions, and ConcurrentDictionary already handles adds and removes from parallel sessions. A test should construct the service, log on, and confirm that both caches are non-null and usable. It should also confirm that a session stays cached before the timeout and is dropped after it.